The store wrappers always report a price of 0 for every crystal product, because no store price is ever looked up. The shop should show each product at the price the store itself sets. Players need to see the real cost before they buy.

Right now GetPrice(int tid) in ClientIAPManager<T> ignores its argument and returns 0, and the doc comment says no store answers here. Every wrapper derived from this base inherits that, so the price shown is always zero. The header comment says the same: no store prices are known. The sale already goes through the StoreBilling plug-in, which probably also holds the store's product data, so that is the natural place to ask. Prices set in the game's own tables would be the alternative, but they could drift from what the store actually charges.

I'll have the base class return StoreBilling.GetPrice(tid.ToString()). I'm using the tid as the product id, the same way the purchase path presumably does; that still needs a check. The price is an int in tenths of the store's currency. StoreBilling needs a matching GetPrice, which is a change in another file. I still need to look at what it returns when product data hasn't loaded or the id is unknown. Returning 0 there would keep today's behaviour. A test should check that a known tid gives the store's price in tenths, and that an unknown tid gives that same fallback.